The car controller is hard to read and easy to break. It stores the running platform as a bare integer and branches on unexplained numbers (0, 7, 8, 11) to choose between the mouse path and the touch path. Anyone editing the input code has to look up what those numbers mean. The class also fetches components by string name, uses throwaway names like temp and temp1 when placing the on-screen pads, and has a few redundant expressions. I want it cleaned up so the intent is obvious and the compiler can catch mistakes, with no change to how the car drives, sounds or reacts to crashes.

Right now `platform` is an int filled by casting `Application.platform`. The `Update` logic compares it to literals. When there are no touches, codes 11 and 8 release both pads. Codes 0 and 7 select the mouse and raycast path, and everything else goes through the touch loops. The comments only say these are "platform codes", so a reader has to map them by hand. If someone typed a wrong number, nothing would flag it. Keeping the field as `RuntimePlatform` and comparing against named members fixes both problems. The mapping has to stay exact: 0 is `OSXEditor`, 7 is `WindowsEditor`, 8 is `IPhonePlayer`, 11 is `Android`. Getting any of these wrong would quietly send an editor session down the touch path, or leave the pads stuck on a phone. I'll rewrite the two comments so they name the platforms instead of codes.

I considered keeping the int and adding named constants next to it. That would just copy what the engine already defines. It also still allows comparing against arbitrary integers. Using the enum directly is smaller and type-checked, so I'm going that way.

Several lookups use the string or `typeof` forms of `GetComponent`. `carscript` is fetched with the string "CarController", and `GetCollider` uses `typeof(WheelCollider)` plus an `as` cast. I'll switch both to the generic form. The result is the same component, but a renamed type now fails at compile time instead of returning null at runtime. The collision handler stores the "UiCamera" object and its `GameController` in locals only to call `GameOverMessage(3)` once. Chaining those calls behaves identically, including throwing if the camera is missing, just as it does now. I'm not adding new null guards there, because that would change behavior, not clarify it.

In `Start`, the gas, brake and gear pads are repositioned through `temp` and `temp1`. I'll rename these to `screenPoint` and `worldPoint`, which is what they actually hold. The offsets 70, 180 and 80 through `Utils.getX` stay as they are, and so does the repeated `GameObject.Find("gear")`. The `isFourWheelDrive` ternary `==1?true:false` collapses to the comparison itself. The `* 1f` on `power` is a no-op and goes away.

The one edit that needs care is in the idle-pitch block. An `else if (!touchDown)` follows the branch that raises `carIdle_audio.pitch` by 0.01. Reducing it to a plain `else` is only behavior-preserving if the preceding condition already means "touchDown is true". If that branch tests something else, a plain `else` would start dropping pitch in cases where it is held today. I need to read that enclosing condition before committing to it. Beyond this file, nothing else can read `platform` as an int, since it is private.

Testing is mostly manual play. In the Mac or Windows editor, clicking gas and brake should still drive the car through the mouse raycast path. On an Android or iPhone build, lifting all fingers should still zero `power` and `brake` and clear `apply_brakes`. The pads should appear at the same right-edge offsets as before. The engine pitch should rise while accelerating and fall back toward 1.0 when released, exactly as it does today. A collision with a "Collider"-tagged contact should still show game-over message 3 and play the crash sound.